The dialog and ad helper code in the UIToolsTip MonoBehaviour is hard to read. The dialog-opening method's title parameter has a misspelled name. The window pop-in animation holds its "Bg" child in a variable whose name suggests a bag. The three ad-eligibility checks (interstitial, native, full-screen) name their config values num0 to num3, so a reader must match each one to its lookup string to know which is the percentage, level or cooldown. I want these names to say what they hold, with no change in behaviour, so the ad gating logic can be reviewed and maintained safely.

Today OpenDialog takes a fourth optional parameter spelled titltTxt and copies it into dialogInfo.titleTxt. So the field is spelled correctly and the parameter is not. OpenWindows finds the child named "Bg" and stores it in bagTans. It zeroes that child's scale, then builds a DOTween sequence that scales to 1.2 over 0.4s, then 0.8 over 0.2s, then 1.0 over 0.2s. The three ad checks each pull integers from SystemConstantList by constant name and keep them in num0, num1, num2 and, for the interstitial case, num3. They then compare elapsed time against one of those values and a random roll against another.

The trouble is purely naming. In the interstitial check the level gate is num2 and the interval is num3. In the native and full-screen checks num2 is the cooldown. The same generic name means different things in neighbouring methods. That makes it easy to compare against the wrong value when someone edits these rules, and the only guides are the lookup string and the Chinese comment at the end of each line. I will give each local a name that matches its lookup key: dailyCeiling, percentage, openLevel, interval and cooldown. The parameter becomes titleTxt, to match the field it feeds. The animation target becomes bg, to match the child name it is found by.

I am keeping the lookups, comments and control flow exactly as they are. I could pull the repeated SystemConstantList.Find calls into a helper, or merge the three nearly identical checks. That would change structure and how missing constants behave, and this pass is meant to be a rename that a reviewer can verify at a glance. I also leave the conditions alone. They stay strict comparisons: Level greater than openLevel, elapsed time greater than interval or cooldown, and rand from Random.Range(0, 101) less than percentage. The early-return guards above these lookups are not touched either.

One thing the names make visible is that dailyCeiling is read in all three methods but is not used in the comparisons that follow. The old num0 had the same problem. Renaming does not change that. Whether the daily cap is enforced somewhere else, perhaps in the early guards or in the callers, still needs a look, and I should raise it separately rather than quietly fold a behaviour change into this rename.

The renamed locals and the bg variable are method-scoped, so nothing outside can depend on them. The parameter rename is the one with reach. Any caller that passes the title by name, as titltTxt:, will stop compiling. So I need to search the project for that named argument and update it. Positional callers are unaffected. Changing the parameter name does not change the method signature for overload purposes, and the default value of an empty string stays.

A test here should pin down that behaviour is identical, not that the names changed. OpenDialog should still put the passed title into dialogInfo.titleTxt, whether it is given by position or by the new name. OpenWindows should still zero the Bg scale and end at 1.0 after the three steps, and should do nothing when no "Bg" child exists. For the ad checks, with fixed config values and a controlled time and level, the same inputs should give the same true or false result as before. That includes the boundary cases where elapsed time equals the cooldown or interval, and where level equals openLevel. Both should still return false because the comparisons are strict.